Two UI tests have their setup swapped. J29, the action-preview test, resets the success count to zero even though it never sends a job. J31 sends a job and then checks the settings and result page, but it runs without that reset, so it depends on whatever success count is stored. J31 should start from a known zero count, and J29 should use default settings.

Right now J29_ActionPreviewSetsCutEdgeCutAndDontCutPerShapeAndTool2 calls Start("CAMEO 4") with a settings callback that sets s.Successes to 0. It then goes to the preview and works with the canvas, setting cut and don't-cut per shape. Nothing there seems to touch the success counter. J31_SendsHeaderBladeEveryPassOfTheShapesAndFooter_ThenTheResultPage presses "Send", waits for SettingsView, presses "TestSettings" and goes on to the result page. It is the test whose flow most probably depends on the success count, yet it starts with whatever value is stored. The reset was probably put on the wrong neighbour.

I move the settings callback from J29 to J31 and keep the job setup, one added Rect(100, 100, 150, 150), the same in both. I prefer this to adding the reset to both tests, because J29 should run on defaults and not hide a dependency it doesn't have. I still need to check that J29 passes without the reset. J31 should then pass no matter what success count earlier tests or saved settings leave behind.